Swiping left on the exam room camera does nothing when only the left spin arrow is present in a scene, because swipe rotation is tied to the right arrow. Both swipe directions should rotate the camera whenever the matching arrow exists, and zoom controls should keep ignoring swipes.

Today the swipe handler in DocCameraControl runs on every control, but it only acts when ControlType is Type.SpinRight. That one object then handles both directions: a left swipe calls ExamRoomCamera.instance.Rotate(-1) and a right swipe calls Rotate(1). The comment explains this was done so a swipe is answered once. The catch is that left-swipe rotation depends on a SpinRight control being present, so a layout with only a SpinLeft arrow gets no left-swipe rotation at all.

My fix is to make the outer check skip only ZoomOut. Inside it, each direction also checks the arrow type: left swipes go to SpinLeft and right swipes to SpinRight. Each swipe is still answered by a single control type, so a scene with both arrows still rotates once per swipe, not twice. A right swipe still needs a SpinRight control, as it did before, so it still does nothing in a scene with only the left arrow. If a Type enum value other than SpinLeft, SpinRight and ZoomOut exists, it now enters the block but matches neither inner condition, so it does nothing. That is harmless, but the enum still needs a look.

A test should pin down four cases: a left swipe rotates by -1 exactly once when both arrows exist, a right swipe rotates by +1 exactly once, a left swipe works with only SpinLeft present, and ZoomOut never rotates.